The cache diagnostic method GetFullInfo hands callers a ConcurrentDictionary, which leaks a concurrency-specific type into the public contract. Every cache provider should expose this information as a plain Dictionary<string, string> snapshot. That keeps the API simple and decoupled from how each cache stores its entries.

Right now this cache's GetFullInfo override returns a ConcurrentDictionary<string, string>. It walks GetAll(), calls TryAdd for each key with a "Count: {n}" string built from that entry's Keys.Count, and returns that concurrent map directly. The base declaration is probably changing to return System.Collections.Generic.Dictionary<string, string>, so this override has to match or it will not compile. The sibling cache providers need the same edit.

The smallest fix is to change only the return type and wrap the existing map in a new Dictionary at the end. I'll keep the TryAdd loop untouched so the way entries are built stays the same. The copy is also a detached snapshot, but callers already could not change or observe the cache's internal map, since the returned map was built fresh inside this method. I write the type fully qualified, since the file may not import System.Collections.Generic. A test should check that the keys and the "Count: n" values match the cached entries, and that the result has the plain Dictionary type.